Once a player opens the mystery box on their own farm, no new one ever comes. The box only appears when the saved user data already holds one. After it is opened, nothing gives the player another.

The box should keep coming back. An hour after the last one, a new box that the owner may open should appear at the box's usual spot, much as the farm's gift box waits an hour. The new box must be saved so it survives a restart. The owner should not be able to open a box before its time has come.

Today checkAndRunScheduleForMysteryBox does nothing unless userModel.HasBox is true and OnGridMysteryBox.Instance exists. When both hold, it takes AppearAt minus the server time and invokes placeMysteryBox after that wait, or at once. canOpenOnOwnFarm only asks whether a box exists and is of type OpenOwn. Nothing here ever creates a box, so the feature runs once per saved box and then stops. Opening the box also leaves the user model as it was, so this manager has no record that the box is used up.

I want two things. When there is no box, this manager makes the next one. When the owner opens a box, the model is cleared and the next one is scheduled. The next box is a fresh MysteryBoxUserModel of type OpenOwn, placed at OnGridMysteryBox.Instance's localPosition, with AppearAt set an hour from server time. The hour lives in a constant that matches the gift box's wait. The model is written through DeltaManager's UpdateObject under objectType.mysteryBox so the schedule persists. Since the location is read from the scene object, the Instance null check has to come before the HasBox branch. After scheduling, the existing wait-and-invoke code places the box when its time comes, so I reuse that path rather than add a second timer.

A scheduled box now counts as HasBox even before it appears. So canOpenOnOwnFarm must also require AppearAt to be at or before server time. Otherwise a box that is only waiting could be treated as openable.

OnGridMysteryBox needs a call into the new open hook. Its order matters: that component's openBox uses CancelInvoke, which would drop the placement of the next box if the hook ran first. So the hook goes after openBox. A test should open an owned box and then check three things. The saved model should be a new OpenOwn box about an hour ahead. canOpenOnOwnFarm should stay false until that time. placeMysteryBox should still fire when the wait is over.